The pallet movement return view model stores the destination subject's balance in a temporary local variable, only to copy it into the item on the next line. Tidy this so the balance is set directly, in line with the same clean-up across other view models. Behaviour must not change.

Right now the code awaits a sum over PalletMovements into a local called balance. The query filters out deleted rows, matches the destination table and record (falling back to 0 when DestinationId is null) and the product, then uses DefaultIfEmpty(0m) before SumAsync. The very next statement assigns that local to item.Balance, and nothing else reads it. The same pattern shows up in the trips, reservations and inventory view models, where one-shot locals are being folded into the assignment or condition that uses them. I'll do the same here and assign the awaited sum straight to item.Balance.

The query stays exactly as it is, and so do the comment above it about signed quantities and the zero default. The resets of Quantity and QuantityToThrowAway that follow are also untouched. The order of operations doesn't change either: Balance is still set after the await finishes and before the resets. A test, if someone wants one, should pin two things: the balance for a subject with movements of 10 and -4 comes out as 6, and a subject with no movements comes out as 0.